Each solution configuration has to name the project again through ProjectContext, e.g. "Hello", even though the DteProject already carries that name. The two names can drift apart. The wanted outcome is that a project context holds only configuration and platform, and the project identity comes from the project itself.

Today the test fixture builds its Ide from two SolutionConfig entries. Each one wraps a ProjectContext that takes three arguments: project name, configuration and platform. So "Hello" appears in every context. It also appears in the project's "ProjectName" macro, and probably in the DteProject the test constructs. This duplication means a solution config could point at a project name that doesn't match the project being evaluated. The name is redundant with what the project object already knows. I'm dropping the name from ProjectContext, so it is built from configuration and platform only. That keeps Ide and SolutionConfig construction otherwise unchanged.

Every call site of ProjectContext has to follow. The example program's Ide setup is one. The test fixture here is another. Wherever the project name was read off the context now probably needs to get it from the project instead, and I'll check those consumers. Tests should still pin down that Debug resolves OutDir through $(Configuration) and that Release picks its own OutDir, which shows that configuration and platform matching still selects the right ProjectConfig.